The main window no longer builds against the current HTTP helper and utility code, and on the 会员 page any key press forwarded by the window throws, because the window treats that page as a type it is not. I want the window compiling again, with its calls to the low-stock warning list and to logout behaving as before. I also want key presses on the 会员 page handed to that page's own key handler. Right now keyboard use on the member page breaks the window instead of working.

The window's key handling switches on the current menu title. For "会员" it casts mCurFragment to MemberMenuFragmentV2 and calls HandleKeyDown. The comment next to that cast says the page is actually built as MemberMenuFragment. A direct cast to an unrelated type throws on every key that reaches that branch, so the fix is to cast to MemberMenuFragment, the type really put there. I'll keep the direct cast rather than switch to an `as` check. If some other page ever sits under that title, a hard failure is clearer than a silently skipped key. I still need to confirm that MemberMenuFragment exposes a HandleKeyDown that takes the Key.

The rest is build breakage. HttpRequester.Post's callback parameters are now named success and err, so the named arguments OnSuccess and OnError in the stock-warning query and the logout call have to follow. Only the names change; the logout still passes null for both callbacks and closes right away. Elsewhere, code reaching the requester through HttpRequester.HttpRequester now writes net.HttpRequester.HttpRequester. New helpers in lorverel.util (ErrorRecorder, WaitDealOrderUtils, ExceptionOrdersUtils) call HttpRequester.Post positionally.

The bare InputLanguageManager call becomes util.InputLanguageManager, probably because it now collides with the WPF class of the same name and the compiler can't choose. The using static for VersionUtil goes, probably because nothing in the window still needs it and keeping it may add a clash. Neither change should alter behaviour. A test should drive a key press on the member page and check it reaches MemberMenuFragment.HandleKeyDown without throwing. A second check should confirm that the low-stock success callback still shows its warning toast on a failed result.